The engine-save code for Pool of Radiance spells out its save-block layout as bare numbers: the block size, where each memory region starts and ends, the mode and party-size bytes, and the name table. The same layout is already known to the existing Pool of Radiance save-game reader, so the two can drift apart without anyone noticing, and the numbers are hard to check by eye. The engine save should take its layout from that single shared definition. The bytes it reads and writes must stay exactly the same, so existing saves still round-trip.

Today PorEngineSave hard-codes the save layout in several places. RegionBytes slices the block at 1..2049, 2049..4097, 4097..5121 and 5121..12801. RegionOffset repeats the four starts. AreaStart is 12801. The writer allocates 13137 bytes and puts location type, interface state and party size at 12806, 12807 and 12808. The name table goes at 12809, both when stored slots are copied in and when per-slot offsets are worked out as 12809 + 41·k. The importer slices NameSlots as 12809..13137. The stems helper builds another 13137-byte scratch block, copies the names to 12809, writes party size at 12808, and hands the block to GoldBox.Data.Por.PorSaveGame.

That last step is the real problem. PorSaveGame already reads this block and has its own idea of where the names and party size live. If the two sets of numbers ever disagree, the stems come back wrong with no error, because the scratch block is built from one layout and read with the other. The same layout is being written twice.

My plan is to make PorSaveGame the single owner of the layout and have the engine save use its offsets: Size, Off4900, Off6B00, Off9700, OffScript, OffPosition, OffLocationType, OffInterface, OffPartySize and OffNames. I still need to check which of these PorSaveGame already exposes, and that their values match the numbers here. Any that are missing I add there, not here. I'll add a using for GoldBox.Data.Por so the short name works. That needs a quick check that nothing called PorSaveGame in GoldBox.Data.Module.Por would take precedence over it.

Writing region ends as the next region's start, rather than as start plus length, means the slices stay contiguous if a region ever moves. AreaStart just becomes OffPosition. I could build a local table of offsets inside the engine save instead, but that would keep the duplication. The Cotab engine save and trace replay are getting the same treatment from CotabSaveGame, so using the save-game type keeps the two games alike.

Some things stay as they are. HeaderModuleLength stays 328, and the 41-byte slot stride stays, because both describe the name table's shape rather than where it sits. The five position bytes from 12801 to 12805 also stay as literals for now, since I have no per-field constants for them. The comment describing the block layout stays too; it explains the offsets even though the code no longer spells them out. The guard that rejects name slots that are not 328 bytes is unchanged, and so is the NotSupportedException/FormatException wording for unknown regions.

Nothing should change at the byte level, so the tests should pin that down. Writing an engine save and reading it back must give a block of exactly 13137 bytes, and each region must land at the same offsets. Location type, interface state and party size must sit at 12806 to 12808, and the names must start at 12809. Importing a save must give NameSlots of 328 bytes. The stems helper, given stored NameSlots and a party size, must return the same PartyFileStems as PorSaveGame reading a real block. A test that compares each PorSaveGame constant with the literal it replaces would catch any value mismatch straight away.